On foul balls, and on infield or outfield fly-out balls with fewer than two outs, forced runners are correctly kept from advancing. Runners in this hold situation get no explicit command, though. Any runner who has already left the base stays where he is instead of returning to his own base, ready to tag up. These runners should be sent back to their current base so the play looks and resolves correctly.

At the moment the code computes bHold from the ball being foul or the hit type being IF_FLY_OUT or OF_FLY_OUT, with the out count below MatchManager.OUT_MAX - 1. It then loops over bases 3 down to 1. A runner gets Set_Obj to the next base (or home from third) only when he is forced and not holding, or when he is stealing. Every other runner gets no target at all. So during a hold, whatever objective the runner had before, such as a lead-off, probably stays in effect. He never heads back to his base, which is what the comment promises.

The fix is a fallback branch: when bHold is true and the runner isn't advancing, call Set_Obj(i, i, true) so he returns to his own base. I keep the condition as an else after the existing check. That way a stealing runner still takes precedence and keeps running. I'll also reword the comment to say runners go back to their base and tag up on a catch. A test should cover a foul ball and a fly ball with fewer than two outs and a runner on base. The runner should return to his base. With two outs, forced runners should still advance as before.